Each primitive batch keeps a copy of the renderer type, passed in every time the batch is reset, but nothing appears to use that copy. Remove this dead per-batch state so the batch class is simpler, and keep rendering behaviour exactly as it is.

PrimitiveBatch has a public field `type` of type PrimitiveRendererType. `Reset(PrimitiveRendererType batchType)` sets it, along with `IsTextured`, `texture2D` and `blendState`. The renderer calls `CurrentPrimitiveBatch.Reset(type)` when it moves to a new batch, so the renderer already knows the type itself. As far as I can tell nothing reads the batch's copy afterwards, so it is redundant state that could drift from the renderer's own value. I still need to search the project for any reader of `batch.type` before I remove it, since the field is public.

I will drop the field and the parameter instead of keeping the parameter and ignoring it, because an unused argument would suggest it still matters. That makes Reset parameterless. The one call site I know of needs updating, and I should check that no other caller passes a type. Reset still clears texturing and sets NonPremultiplied blending. A test should show that after a reset the batch is untextured, has no texture and uses NonPremultiplied blending, and that drawing output is unchanged.